The event-handler classes that the tab constructor wires up have names that do not say what they do. TabEventHolder is the close button's click handler, TabDragHolder reacts to drag-over on the editor host, DebuggerInfoHolder updates debugger info when the invocation state changes, and CaretPropertyHolder reacts to property changes on the debugger info. Similar vague names such as the "Noop" and "Holder" classes appear elsewhere in the editor. Anyone reading the wiring has to open each class to learn its purpose. The handlers should be named after what they respond to or do. Behaviour must not change.

The tab setup code stores the page and sets initStage to 1. It then subscribes several handlers through CommonExtensions.AddToObservable over RuntimeHelpers.CreateEvent. Each event gets attacher, detacher and factory objects: mouse button on the tab, close-button click, PreviewDragOver and Drop on the host, two invocation-state subscriptions, and PropertyChanged on _debuggerInfo. Most of the attacher and factory names are descriptive, such as CloseButtonClickAttacher, DecoratorPreviewDragOverAttacher and PropertyChangedAttacher. Four of the handlers at the end of the subscriptions are not. TabEventHolder, TabDragHolder, DebuggerInfoHolder and CaretPropertyHolder only say that they hold something. They do not say that they handle a click, accept a drag-over, update the debugger model, or refresh the caret status. Their partial definitions in the other files are FSharpFunc subclasses with a captured page, info or caret field, and their Invoke bodies are where the real work happens.

The fix is a straight rename with no change in behaviour. TabEventHolder becomes CloseButtonClickHandler, after the event it is attached to. TabDragHolder becomes TabDragOverHandler, since it is attached through the PreviewDragOver attacher and its doc comment says dragged files are taken as a copy. DebuggerInfoHolder becomes DebuggerInfoUpdater, because it takes the invocation-state event and acts on _debuggerInfo. CaretPropertyHolder becomes CaretStatusRefresher, since it reacts to PropertyChanged on the debugger info by acting on _caret. I am keeping the existing pattern of small FSharpFunc subclasses and not turning them into lambdas. The Drop subscription already uses FuncConvert.ToFSharpFunc with a lambda, but the class form keeps the captured fields and the partial-class split, including the [Serializable] attribute on two of them. Changing the shape would risk behaviour drift in a change that should be purely about names.

The rename has to reach every partial declaration. These classes are split across files: the field and constructor live in one file, and the Invoke override lives in another. If any part keeps the old name, the result is two classes, one of them without a constructor or without Invoke, and the build breaks. I will rename each declaration, each constructor and every construction site together.

While I am here, I will treat the same kind of names elsewhere consistently:
- ExceptionHolder becomes ExceptionReporter.
- NoopCaptureA becomes ActiveTabMarksUpdater, matching its comment that the active tab redraws its marks.
- In the window setup, EventArgsNoopFunc, DebuggerStopNoopFunc, DebuggerStopForwarder, DataReadyNoopFunc and ErrorNoopFunc become OutputTimerTickHandler, DebuggerStopHandler, PoshInitializedHandler, DataReadyHandler and ErrorRecordHandler.

I still need to check for other uses of the old names. Reflection, serialization of the [Serializable] types, or string references would not be caught by the compiler.

The edge cases are about preserving behaviour. The constructor arguments stay the same: page, this._debuggerInfo and this._caret. The attachers, detachers and factories are not touched. The order of the subscriptions and the LoadFile(file) call at the end stay where they are. The Drop lambda that reads DataFormats.FileDrop, calls OpenFiles and sets e.Handled is left as it is.

Testing mostly means a clean build, which shows that every partial part and call site agrees. After that I would check manually that:
- the close button still closes the tab;
- dragging files over a tab still shows the copy effect and dropping them opens them;
- the caret status still refreshes when debugger info changes during invocation.